The PVP ranking list reply hard-codes its count of 20 in three places: the array size, the write loop and the read loop. That count is a protocol constant and should match the server definition. If it is ever changed, the three places can fall out of step and misalign the wire format. The count should be stated once and shared.

Right now MSG_CG_PVP_QUERYLIST_ACK writes m_dwYourRanking and then exactly 20 ushort rankings, with no length prefix. Init allocates m_wTwentyRanking as a new 20-element array and reads 20 values back. Since nothing on the wire carries the count, the writer, the allocation and the reader all have to agree on the same number. With three separate literal 20s, one could be edited without the others, and every byte after the ranking block would then be read from the wrong offset.

I'll use the shared CONST_DATA.MAX_PVP_PLAYER_LIST in all three places, the same way the other packets now use CONST_DATA limits for equipment slots, store packs and activity goods. That keeps one definition next to the rest. I won't loop over the array's Length when writing, because the wire count must stay fixed even if a caller assigns a shorter array. Its value still needs checking against the 20 used today. A round-trip test should confirm that exactly that many entries are written and read and that m_byCount lands right after them.